Several public methods on the UI controller take parameters with vague names like flag, val and num. In the IDE they read as ActivateNew(int tab, bool flag) or SetBossIcon(int val), so a caller can't tell what the value means without opening the body. The names should describe their role: whether something is shown or active, which tab, which icon index. This should make the API self-explanatory and keep it consistent with the tab switcher and sound player. Behaviour must not change.

Each of these UIController methods is a thin pass-through. ActivateNew toggles tabSwitcher.news[tab]. SetBossIcon picks bossIcons[val] for bossIcon.sprite2D. ShowTutorial, ShowChoicePanel, ShowPlanetButton and SetBackFromHallow call SetActive on a single object. ShowTab forwards to tabSwitcher.SwitchTab(num). The logic is fine; the trouble is the names. "flag" says nothing about whether true means visible, "val" hides that it is an index into bossIcons (the summary lists 0 through 3), and "num" in ShowTab doesn't match the tab argument ActivateNew already uses.

I'll rename the parameters only. For the Show* methods I'll use show, since the method name already says what becomes visible. For ActivateNew and SetBackFromHallow I'll use isActive, since those read as state setters. SetBossIcon gets index and ShowTab gets tab. I'm not changing signatures, types or defaults. A C# parameter rename stays binary compatible, but it would break any caller that uses named arguments such as flag:. I still need to check callers for that, including any Unity event wiring that goes through these methods.

For consistency, SwitchTab's num becomes tab, including its doc comment and the body's indexing of tabs, panels and news. SoundPlayer.MuteSounds(bool flag) becomes mute. TutorialClicker's comment calls ShowTab(1) "the first tab", which is misleading with zero-based tabs, so I'll reword it. There is no behaviour change to test. A compile plus a quick check that tab switching, boss icons and the panel toggles still respond the same should be enough.